Windows load from prefab files, but a test does not yet check what a shipped prefab file actually holds. The album moment window prefab is a good case. It should wire its window to its own child moment view, leave that view unattached to any album page, and still give a placeholder to every field the file leaves out. This matters because tests that build prefabs by hand can hide wiring mistakes in the real files.

The other tests in this file probably go through windows the window manager opens. The store tests used to build their prefab by hand with RegisterPrefab and a BuildStorePrefab helper. They now load the shipped Resources/Windows/Store prefab, so loading from a file is what gets exercised. What is still unchecked is whether a loaded file resolves references to its own objects and leaves other fields alone. I'll load "Windows/AlbumMoment" directly with Resources.Load, without opening it. I'll take the AlbumMomentWindow from the root and the AlbumMemorableMomentGUI from the "Moment" child. Then I'll check that the window's memorableMomentGUI is that same child instance, not a copy or a fresh object.

The fields are private, so I'll add a small reflection helper, Field, using NonPublic | Instance binding. That needs System.Reflection and the PhotoAlbum namespace. I read fields rather than adding accessors to the UI classes, because the test should not change production types. The edge cases are the empty fields. The moment's albumMemorableMomentGUIs must stay null, and the prefab must have no AlbumMemorableMomentGUIs anywhere, inactive children included. That catches a loader that fills missing references by searching the hierarchy. memorableMomentTitleStyledText is probably absent from the file, yet it must be non-null. That pins down that left-out fields keep their default placeholder and are not wiped to null.